The log-buffer flushing logic is duplicated in two places: when logging is switched off and when the buffer fills up. The two copies should share one implementation. That keeps the flush behaviour consistent and lets future changes to it happen in one spot.

Today the buffered log lines live in logData with a count in logIndex. When the property setter sees logging switched off with pending lines, it appends logData.Take(logIndex) to sFileName and resets the index and array. The add path does almost the same once logIndex reaches 100, but it appends the whole logData array. The two copies already differ slightly, and the comment about the relative file name landing in the current directory sits on only one of them. I am pulling both into a single private static helper that appends logData.Take(logIndex), zeroes logIndex and allocates a fresh 100-slot array. I am moving that comment into the helper's summary.

Using Take(logIndex) in both cases is fine. When the buffer is full, logIndex is at least 100 and the array has 100 slots, so Take yields the whole array, same as before. The setter keeps its logIndex > 0 guard, so it still avoids writing an empty batch. Nothing outside this class needs to change. A test should check two things: that toggling logging off writes exactly the pending lines, and that the 100th entry triggers a flush of all 100 lines followed by an empty buffer.